GameListPage no longer builds. Its partial class files clash: several declare the same constructor, lifecycle overrides, helpers and the XamlCompilation attribute. One file uses a `Layout` reference that the compiler can't pin to Xamarin.Forms, and others reference GamePlay members by names that probably don't exist. I want the page to compile again with one definition of each member and its behaviour kept.

GameListPage is a partial class spread over several files, and each file was written as if it were the whole page. This one declares the constructor that calls InitializeComponent. It also declares an unchecked Vm cast and OnAppearing/OnDisappearing overrides that await the view model's AppearingCommand and DisappearingCommand before calling base. Other parts repeat the constructor, one of them also setting BindingContext to a new GameListViewModel. FindResource is declared twice, and each part carries XamlCompilation. Repeated members and a repeated non-multiple attribute are compile errors. Since InitializeComponent here is hand-built code, the attribute does nothing useful anyway, so I'll drop it from every part rather than pick one.

I'll keep the constructor here, because this file owns InitializeComponent. The lifecycle overrides and Vm probably still live in the other part that keeps the IPageLifetime summary, but I need to check that before deleting them here. I also need to check where BindingContext gets set now, since Vm throws if it isn't a GameListViewModel when the page appears. I'll fully qualify Xamarin.Forms.Layout.PaddingProperty, because a bare `Layout` probably resolves to something else in this namespace. Elsewhere I'll trim unused usings and rename the GamePlay references to VML, HML, VSpread and HSpread, which should be checked against the enum. A test should construct the page and confirm the style padding and the appearing path still work.